Moving to the next agenda entry in this transaction does not move to another record. After a step, the screen should show the following entry (user, date and time) within the same company and branch, or report that there is none.

After `pr_default.readNext(10)`, the current check sets `RcdFound414 = 1` only if the cursor row matches company and branch and also `A7550CMAgeUsu`, `A1739CMAgeDta` and `A1740CMAgeHra`. Those three fields are the current record's own key. A row reached by reading forward probably has a different user, date or time, so the check fails for any real neighbour and navigation stays where it is. The full-key match is wrong for a step; only the enclosing context of `A25CMEmpCod` and `A26CMFilCod` should have to match.

I will test status 101, company and branch only. When the row qualifies, I will copy the user, date and time from `T00EW14` into the `A` attributes, so the key load that probably follows reads the new row. Changing the cursor query is not needed, since the compare and the missing copy are the only faults. A test should use two entries in the same company and branch and check that a step lands on the second. It should also check that at the last entry, or when the next row belongs to another branch or company, `RcdFound414` is not set to 1.